The special-paper business card quote form no longer matches its data classes. The code still uses old member names for the category, size, variety and quantity rows and for the saved quote record, so the form cannot be used to quote. The size drop-down is also never filled, so no size can be picked. The form should fill its drop-downs, filter varieties and quantities by the chosen category and variety, price the quote, and save the quote record through the current data model. The calculation rules and user-facing messages should stay the same.

The form reads a set of members from its data rows that the current classes do not expose under those names. These include `hx_分类类别` on the category row, `hx_名片尺寸名称`, `hx_宽` and `hx_高` on the size row, `g_id` on the category and variety rows, and `hx_名片品种类型表对应的id` as the link from quantity rows back to a variety. The saved quote record is built with `sn_报价对应表`, `sn_加工价格` and `sn_印刷费`. The model now names these `hx_名称类别`, `hx_尺寸名称`, `hx_尺寸宽`/`hx_尺寸高`, `id`, `hx_品种id`, and `hx_报价明细`/`hx_加工价格`/`hx_印刷价格`. The form has to follow the model, not the other way round, because the helper code for area and processing already uses the new size names.

The category combo's `DisplayMember` also points at the old name, so the binding would not resolve to the category name. I am switching it to `hx_名称类别`. The variety filter in both selection handlers compares the variety's `hx_分类类别` against the category name, so the category side of that comparison becomes `search_大类.hx_名称类别`. The variety side keeps `hx_分类类别`, since that is the variety's own field. Filtering stays by name rather than id, as the existing comment says. The size combo never gets a `DataSource`, so `comb_尺寸名称.SelectedItem` would be null. I bind it to `mp_特种纸名片_尺寸表_list` next to the category binding.

The quantity lookup has a subtler problem. `comb_数量` is bound to `mp_特种纸名片_品种与数量对应表_show_Datasource_ComboBox`, whose items are `显示` wrappers and not plain ints. `Convert.ToInt32(comb_数量.SelectedItem)` would therefore fail on a non-convertible object. `显示.ToString()` returns the quantity, so `comb_数量.Text` holds exactly the number the user sees. Reading the quantity from `Text` in both the price-row `Single` and the `sn_单款张数` fallback is simpler than casting to the wrapper type and reaching into `hx_名片数量`.

In the saved record, `hx_加工价格` and `hx_印刷价格` are probably decimals now, so `f_总加工费用` and `f_印刷价格` get an explicit `(decimal)` cast. `sn_单个数量张数的印刷费用` stays a float difference as before. The technical-category entry in the result takes `c_大类.id`. I keep the custom-size branch, the "自定义" literal checks, the `Single` that requires exactly one variety matching both name and category, and the early return when a variety has no quantity rows. Only member names change. The pricing formula, with the base rate plus the per-design rate times designs minus one, is untouched.

One edge needs a look. The area helper treats `hx_尺寸宽`/`hx_尺寸高` as nullable (`?? 0`), but the quote path casts them straight to float. A size row with empty dimensions would throw there rather than quote at zero. I am not changing that behaviour here, but I should check whether such rows can exist in the data.

Tests should cover a few paths. Choosing a category should fill the variety list only with varieties whose `hx_分类类别` equals that category's `hx_名称类别`. Choosing a variety should list only quantity rows with the matching `hx_品种id`. A quote for a fixed size should take width and height from the size row. A quote for "自定义" with an empty width box should stop with the existing message. The quantity chosen in the combo should be the one used for the price row and for `sn_单款张数` when 拼大张 is unchecked. The saved record should carry the processing and printing prices in the renamed fields.